The check box item does not build against its base class, and its interaction logic is tied to members that do not match what the base exposes. Several overrides carry names the base probably has no virtual for. The activation routine has a misleading name. A few members that are properties are called as methods. I want the item to compile again and to behave as a check box: leaving with the mouse or losing focus resets its visual state, and a left click or Space toggles the checked value. The marker must also keep refreshing after mouse-up.

Right now CheckBoxItem declares overrides called SyncCheckedState, ResetPressed and OnMouseUpItem, and a protected override called Name. OnMouseUp and OnKeyUp call Name to do the toggle. That routine sets pressed to the inverse of IsChecked, then calls SetChecked, then calls the base. Elsewhere HasChildren, Parent and IsEnabledInTree are invoked with parentheses. SyncCheckedState does what a mouse-leave handler should do, since it resets pressed to match the checked state. ResetPressed clears hover, which matches a lost-focus handler. So I read these as misnamed overrides of the base's event hooks, probably OnMouseLeave and OnLostFocus. "Name" is clearly the activation hook, and its doc comment about ordering pressed before SetChecked confirms that.

The fix is to rename rather than restructure. I rename SyncCheckedState to OnMouseLeave and ResetPressed to OnLostFocus. Name becomes OnActivated, along with its base call and both call sites in OnMouseUp and OnKeyUp. OnMouseUpItem becomes OnMouseUp2, and its base call changes to match. That name is odd and it is unclear why the base uses it, so I still need to check the base signature before relying on it. I drop the parentheses on HasChildren in FindMarkerIndex, and on Parent and IsEnabledInTree in the nested painter's GetContent. I could add shim methods that forward to the old names instead, but these are overrides. A mismatched override name simply does not compile, so only renaming actually hooks the behaviour into the base.

The bodies stay the same. The order inside the activation hook matters, because pressed must be set before SetChecked so the change event sees a consistent visual state. The Space handler still checks e.Handled before toggling and marks it handled afterwards. The mouse-up path still requires IsPressed and the left button. I should also check the remaining uses of IsHovered, IsPressed and Children() in this file against the base. Some of these may be properties too.

Tests should pin the following. Mouse leave sets pressed equal to IsChecked. Lost focus clears hover. A left mouse-up while pressed, or an unhandled Space key-up, flips IsChecked exactly once and raises the change with pressed already updated. A right-button mouse-up does not toggle. The marker painter picks index 4 when the owner is disabled in the tree.